Result objects returned by view models are compared against a jumble of status enums across the Android pages. Examples are StatusCode.Ok, StatusCode.ok, StatusCode.Status200, StatusCodes.Ok, Shared.Enums.StatusCode.OK and HttpResultCode.OK. The safe job analysis subtask page is one of these. Result status should be expressed with the standard HTTP status type everywhere, so pages check success and failure the same way. This matters for refresh, cancel and save on that page.

On this page, four places check the StatusCode of a result against a project-specific StatusCode.Ok. The first is the refresh callback. The second is the cancel-subtask path in CancleSubtaskAsync, which goes back only when the result is Ok. The third is the save path, where the page navigates backward on Ok and otherwise reports the invalid field. The fourth is RefreshCollectionAsync, which alerts with the result's title and error when the status is not Ok. The result types are moving to System.Net.HttpStatusCode, and the other pages are being moved the same way. The old enum reference will probably stop compiling or stop matching, so every comparison here has to use System.Net.HttpStatusCode.OK.

I write the fully qualified name rather than adding a using directive, which keeps this consistent with the other pages in the same sweep. The logic stays identical: success means OK, anything else is a failure. The refresh paths still show an alert and keep the existing collection. Nothing on this page checks NotAcceptable or other specific codes, so no other mapping is needed. Other pages in the sweep do need specific codes mapped. For this page, a test should pin down three things: cancel navigates back only on HttpStatusCode.OK, save goes backward only on OK, and a non-OK refresh shows the alert.